Some file types, such as core save data, are refused when storage is near its limit, even though space is still physically there. The room that HasRoomFor holds back for ordinary files should not block them. Those essential types should be written whenever the raw available space can hold them.

Today the create path rejects any file that is not quota-exempt unless HasRoomFor(data.Length) passes. Going by the nearby comment, HasRoomFor on desktop keeps back extra room, probably for one more file. So an essential write can fail with a "no room" log and the storage-full notification while the disk still has enough free bytes for it. I don't want to make these extensions fully quota-exempt, because that would skip the space check altogether. The middle ground is to check them against GetAvailableSpace() >= data.Length directly. I'm adding an IsEssential helper that mirrors IsQuotaExempt. It reads _settings.EssentialStorageExtensions and treats a null list as empty. That settings field needs to exist on the settings type, and I still need to confirm it does.

Tests should cover four cases. An essential file that fits exactly in the available space gets created. An essential file one byte over is refused with the notification. A normal file of the same size is still refused by HasRoomFor. Quota-exempt extensions keep skipping the check entirely.